The repeater's output buffer ends each line with a bare carriage return. How those line ends come back out of the RichTextBox probably depends on the platform (Mono hands the CRs back as they are), so the same run can give different text. I want every output line to end with a line feed, so results are the same everywhere and a test can compare them exactly.

Right now BLL_Repeater writes vbCr into moRTB after each line. That happens after each ModifiedLines entry, after each PreProcessPPCLLine result, after the Select block as the end of every output line, and once more after the line-length check. The field comment also says each line ends in vbCr. A bare CR is the odd one out: a RichTextBox probably normalises line ends in its own way, and Mono does not. So the test helper Lines has to fold CRLF, CR and LF all into "|", and that hides what the buffer really holds. The fix is to append vbLf at every one of those spots and update the field comment and the inline "Every output line ends with" comment. I am not switching to vbCrLf, because a lone LF is probably what the control keeps on every platform anyway.

With CR gone, Lines should only map CRLF and LF, and a stray bare CR should show up as a test failure. The PPCL Fan expectation probably needs a second trailing "|": the line's own end plus the one appended after the line-length check now both show. I still need to check the other tests' expectations against this.